When an anchored object snaps onto a path and the chosen section does not contain the nearest node, its node index is left as an index into the overall node list, not into that section. The object then gets a wrong or out-of-range position on the section. It should enter such a section at its start.

In both places where a section is picked, nodeIndex first holds the index of the nearest node in the full `nodes` array. The loop then compares each `currentSection.Nodes[i]` against `nodes[nodeIndex]` and overwrites nodeIndex on a match. If there is no match, nodeIndex keeps its global value. That value means nothing within the section and can be past its length. This can happen when the section comes from a predecessor choice or from a random choice among branches. The loop also reads `nodes[nodeIndex]` while nodeIndex is the variable it is about to overwrite, which is fragile.

I plan to read the nearest node into a local first, then reset nodeIndex to 0 before searching. A miss then means the start of the section. In the first spot, the match still adds pathOffset, which is 1 when the section has exactly one predecessor. On a miss the index stays 0, which is the start of that path, probably the predecessor's last node. Clamping to the section length would also avoid an out-of-range index, but it would put the object at an arbitrary point on the section, so I prefer starting at the beginning.

A test should pin down three cases: an anchor whose nearest node lies outside the selected section starts at index 0; a nearest node that is in the section still maps to its local index; and that local index still includes the offset when there is a single predecessor.